In the code under the cyviRix.Prm.Client.Web.External.Desktop namespace, the MainMenu alias sits alone at the end of the using directives, cut off from the UI namespaces it belongs with. I want the imports grouped sensibly while the desktop and Start Page work goes on, with no change in behaviour.

Right now the using block lists the cyviRix.Prm.Client.UI namespaces, then Data and BusinessObject, and only after those the alias MainMenu = cyviRix.Prm.Client.UI.MainMenu. The alias is probably there to avoid a clash with another MainMenu type, possibly the Windows Forms one. I am keeping it rather than writing the full name at each use, so the call sites stay readable. The desktop form now puts the Start Page item straight onto MainMenu.mainMenu instead of under a View menu, so this file is likely to be read next to that work. I will move the alias up beside the other cyviRix.Prm.Client.UI imports, right after UI.FNC.

Aliases and using directives in the same block do not depend on their order in C#, and an alias cannot refer to another alias. So moving the line changes nothing about how names resolve. No new test is needed. The project only has to build as before, and the existing desktop tests should still pass.